The opacity setting doesn't stick. CoreSettings saves and clears it in one folder, Form1 reads it from another, and NetAdapters reads from a third. A chosen opacity never reaches startup or the other windows, and a reset doesn't clear what they read. Everything should share one location.

Right now CoreSettings writes the TrackBar1 opacity, and empties it on reset, at c:\sccwgui\inf\f1ops.dll. It also checks for and reads that file there. Form1 loads appopacit from c:\melsatix\inf\f1ops.dll, and NetAdapters looks in c:\cgui\inf\f1ops.dll. Because of this split, the saved value probably never reaches Form1. NetAdapters then finds no file and falls back to Form1.appopacit. The fix is to settle on C:\melsatix\inf\f1ops.dll, which is the folder Form1 already uses along with CGSYSPROC.gui, and to point every read, write and existence check at it. I'll also make the casing of that path and of CGSYSPROC.gui consistent everywhere. Windows paths are case-insensitive, so that part is only tidiness.

Some things still need care. After a reset the file is empty. Form1's ReadAllText converts that to Double, which throws and shows the crash dialog. In CoreSettings and NetAdapters the same failure is caught, and the opacity stays at its default. A failed write is still ignored. A test should save an opacity and check it loads in Form1, CoreSettings and NetAdapters. It should also check that a reset empties the one shared file.